Attendee types stored with a LocationId of 0 are meant to be shared across all locations, but they are missing from the attendee type dropdown for a given location. Please make the selection list include them, consistent with how other lookups in the repository treat shared types.

At the moment, GetSelectAsync filters AttendeeTypes to rows that are not blocked and whose LocationId equals the requested location or is null. Its own comment says that, unlike GetDefaultIdAsync and IsInLocationAsync, it does not treat LocationId 0 as shared. So a type saved with 0 can probably be validated or chosen as the default for a location, yet never appears in the select list. Users then cannot pick something the rest of the code accepts.

The smallest fix is to add LocationId == 0 as a third branch in the existing Where, next to the null check, and to reword the comment so it says the method now agrees with those two methods. Normalizing stored zeros to null would be a data migration, and that is more than this needs. The IsBlocked filter stays as it is. A test should seed types with null, 0, the requested location and some other location, plus a blocked type with 0. Only the first three unblocked ones should come back. Callers that pass locationId 0 would already match 0 rows before this change, so their results stay the same.